The printer command builders are full of casts that do nothing: a string index cast to char, chars cast to int before being passed to the Unicode character control or compared with 0x1f, and list entries cast to object. They add noise to code that is already hard to follow, and they make it look as if a conversion matters where none does. I want these redundant casts gone throughout the command-building code, with no change at all in the bytes produced for text, registered special characters, control characters or page-mode data.

In the string-processing loop, each character comes from strFunction[iOffset] and is explicitly cast to char. strFunction is probably a string, which would make the indexer already return char and the cast pointless. Later, cCharacter is cast to int before it goes to m_objUnicodeCharacterControl.IsRegistered and GetCommand, and before the check against 0x1f that decides whether a character is laid out. In the page-mode loop, m_listPageModeData[iLoop] is cast to object before it is stored in an object variable, which adds nothing.

C# converts char to int implicitly, and a char compared with an int literal is promoted to int, so dropping these casts should not change the values or the comparisons. I am removing only the casts and leaving the logic alone, not rewriting the loop. The same pattern appears in the other command builders: IsRegistered, GetCommand and IsWordChar calls cast to int, the strike-through alignment offset wrapped in (int) around GetCommandLength() - 4, byte[] and BaseXMLDeviceInfo casts in the bar code and bitmap paths, and (int) inside a byte-masking expression. I am cleaning all of these together so the style stays consistent.

The one real risk is overload resolution. If IsRegistered, GetCommand or IsWordChar has, or later gets, an overload that takes char, removing the int cast would quietly call a different method. I still need to check that each takes only an int. I also need to confirm that strFunction is really a string and not some indexer that returns another type. The same goes for GetCommand on the bar code object, which must already return byte[], and for m_objXMLDeviceInfo, whose declared type must already fit CreatePrintBitmap. GetCommandLength() must return int for the subtraction to assign without a cast.

Existing tests should pass unchanged, because the output should be byte-for-byte the same. The cases worth pinning are these: a registered special character, where the replacement bytes from GetCommand must land in the same place; a registered character at or below 0x1f, which must set the replacement bytes without being laid out; an unregistered control character, which must not count toward width; and page-mode data mixing ByteArray entries with other objects, which must come out in the same order as before.